The loadout menus do not scroll the same way. The perk and tagstreak lists move with the D-pad, the left stick and the shoulder buttons. The main equip list ignores the shoulder buttons. Each of those screens also carries its own copy of the scrolling, the locked-choice response and the row drawing, so the copies can drift apart. The shoulder-button gap is one sign of that. I want every loadout list to scroll, wrap, sound, react to locked entries and draw its rows in one consistent way, so players get the same feel on every screen and future fixes land everywhere at once.

Right now the equip screen's OnPlayerInput handles scrolling inline. It reacts to the D-pad, or to the left stick crossing a 0.25 threshold since the last frame. It plays "Click" and wraps selectedIndex over Entries.Length. It never looks at RightShoulder or LeftShoulder. The perk and tagstreak screens each have a near-copy of that block that does include the shoulders and wraps over their own counts. Those two screens also each repeat the same locked-choice handling: the "MenuError" sound, then either the marketplace or a "Locked" dialog with a screen-specific message. They also repeat the same row-coloring loop: orange for equipped, turquoise for unlocked, grey with a lock sprite for locked.

The inconsistency exists because the logic was copied rather than shared. Patching the equip screen to also read the shoulders would fix today's symptom but leave three copies to drift again. So I'll pull the shared behavior into static helpers on the equip screen class and have all three screens call them. The helpers cover scrolling given a count, showing a locked choice given a message, and drawing one row given selected, equipped and unlocked flags. The equip screen is the natural home, since the other two already live beside it in the UI namespace. A separate utility class would work too, but it adds a file for three small methods. The GamerServices using moves here with the locked handling, and the other two files can drop it.

For scrolling I'll compute a single step of +1 or -1 and apply (selectedIndex + count + step) % count. That wraps 0 back to count − 1 without going negative. The copies checked down and up in two independent ifs. If both fired in one frame, they moved +1 and then −1 and clicked twice. With an else-if, down wins and there is one click. That is a small behavior change, and I think a reasonable one. The stick condition keeps its edge trigger: the current Y must be past the threshold while the last Y was not, so holding the stick doesn't repeat.

In row drawing, the copies placed the selection bar at a hard-coded X of 455. I'll place it relative to the row as position.X − 45, so the helper doesn't assume where a list sits. For the existing screens that probably lands in the same spot, but I need to check each screen's starting position.X to be sure the bar hasn't shifted. The width of 374, the height of 25 and the translucent grey stay as they were. The helper advances position.Y by the small font's line spacing, so callers pass the position by ref, just as their loops advanced it before.

The per-screen specifics stay with the callers. Those are the perk name versus "KillsRequired + Names" text, the equipped test (single perk versus membership in the killstreak list), the unlocked test, and the message strings. Each screen's count also stays with its caller: Entries.Length, Perks.None and KillStreaks.Count. The B/Back handling and the other input paths in each screen are untouched.

A test should cover several things. Down on the last entry and up on the first should both wrap. The shoulder buttons should now move the equip list. A held stick should move exactly once. A simultaneous up and down should produce a single step. A count of 1 should stay at 0. Draw checks should confirm that equipped wins over unlocked for coloring, and that the lock sprite appears only on locked rows.